Several test classes each carry their own private copy of a loopback-only INetworkInfo stub, and the copies are already drifting apart. The tests should share one stub instead, so they use the same behaviour and the duplicates can go away.

Right now this test file ends with a private sealed LoopbackNetworkInfo. It reports one address, IPAddress.Loopback, has no-op event accessors and empty release and dispose methods. Another UtilitiesBase test file has an identical copy. A third has one that declares real field-like events instead of empty accessors, which probably draws unused-event warnings. The SeldaVio tests build a DeviceList with a LoopbackNetworkInfo too. Keeping three private stubs means each one has to be fixed separately and they keep diverging. I'm moving to a single shared LoopbackNetworkInfo in the Renvetec.UPnP.Tests namespace instead of promoting one file's copy. That way every test project can reference it through a using directive.

In this file the change is just the removal and the new using. The shared type has to keep the same shape: AddressCount of 1, AddressList returning only loopback, and inert events. Otherwise the DeviceList tests that rely on a single loopback address will change behaviour. If a private copy is left anywhere under the same namespace, it would silently shadow the shared type, so I need to check every consuming file. The existing tests keep covering this; a clean build plus passing DeviceList tests is the check.